The train tray test in BuildingJobTests expects only one locked engine from an unbought pack, PercyClassic. The tray should show the classic engine of every pack not yet bought, locked, after the owned engines. The test should pin down that full list and its order.

Today the test taps the TRAIN tab, checks CurrentTrayID, and expects exactly LorvoliaClassic, LorvoliaSpooky and PercyClassic as item ids. That matches a tray that offers only one store pack. The wanted behaviour is for every pack not bought to show its classic engine, locked, at the end. So the expected list grows to include VictorClassic, SpencerClassic, JamesClassic, GordonClassic, HiroClassic, MillieClassic, TobyClassic and IronBertClassic after Percy. The comment becomes plural to match. The order I use probably follows the order of the pack definitions, and I still need to check that against the pack data.

The owned engines, including the won Spooky skin, stay first. The check that index 2 is locked still holds, since Percy stays third. I leave the later touch-refusal check on the locked engine as it is. Checking m_IsLocked on each added entry might be worth it, but the full ordered id list already fixes which packs appear and where.